Pressing "next level" on the end-of-level menu stops working from level 15 on. The level counter still goes up and the driving panel shows, but no level is opened. Every level up to 40 should open in turn. At level 40, "next level" should do nothing, and the end menu should stay on screen.

In the "nextLevel" case, the code first switches off the GameObject "Level" + mevcutLevel under "Levels", then increments mevcutLevel. It only activates the new level when mevcutLevel < 15. So from 15 onward nothing is activated, yet the counter climbs and the driving panel still appears. The cap should follow the real count of level objects, which is 40. Raising the bound alone is not enough, though. Pressing next on level 40 would deactivate Level40 and move the counter to 41, pointing at a level that isn't there. So I return early when mevcutLevel is 40, before anything is turned off. That leaves Level40 active, mevcutLevel at 40, and the end menu panel untouched. The inner check becomes mevcutLevel <= 40, and the old comment about 15 goes.

The test that asserted no level opens from 15 has to be replaced. It should unlock level 14, then park and press next repeatedly, asserting that each level from 15 through 40 opens. One more press at 40 should leave mevcutLevel at 40, Level40 open, and endLevelMenuPanel still active.